The GM cam object does not build against the platform, whose assemblies now live under the PELTELOR.ElreVia namespaces instead of the old prefix. The cam also needs to be editable in batch mode through the "gmcam" command, because its editor is not available. One bug blocks that. When a point is inserted that cannot be joined to a neighbouring segment, the placeholder segment for it lands at the wrong position in the segment list, so the cam's order is scrambled. I want the object to compile, to be editable in batch, and to put inserted points where they belong.

The cam object refers to the platform under the old namespace prefix throughout. This covers its using directives and the interfaces in its class declaration, IRefactoringCommandContext and ISupportRefactoring. It also covers the type checks for IApplicationObject and IPlcLogicObject when it finds its parent, the IProject it reads in the XML writing, and all of the refactoring members: GetRefactoringContext, Supports and Perform. The platform now exposes these under PELTELOR.ElreVia, so every one of these references has to change. This is a mechanical rename. Nothing about the logic of these methods changes, and the rename has to cover every fully qualified reference as well as the using lines.

The batch editing needs more of the cam than one file comfortably holds. The command for show, clear, segment, insertpoint, modify, knife, check and values drives the object, and other pieces need to sit next to it. So I make GMCAMObject a partial class and keep the new parts in their own files, instead of growing this file further. The file already calls APEnvironment.ObjectMgr and APEnvironment.Engine. Those calls have to resolve to the internal helper in the same namespace that forwards to the platform's SystemInstances. I should check that no other definition collides with it.

The real behavioural fix is in point insertion. When the new point cannot be merged into an existing segment, the code builds a CAMSegUnknown from the two points and inserts it into _segments at nNewPointIndex. That index counts points, not segments. Judging by how the rest of the point logic indexes, each segment probably contributes a start point and an end point to that numbering, so the point index runs at roughly twice the segment index. Inserting at the raw point index pushes the placeholder too far down the list. Once the point index grows past the segment count, it can also fail outright. Mapping the index with (nNewPointIndex + 1) / 2 converts it to the segment slot that the point sits between.

I thought about keeping a separate segment counter in the insertion path, or changing the callers to pass a segment index. But the callers and the batch "insertpoint" command think in points, and nNewPointIndex is already computed correctly for the point side. A local conversion at the one place that touches _segments is the smallest change that is correct. The integer division needs care. An index of 0 maps to slot 0. A pair of odd and even neighbours, n = 2k-1 and n = 2k, both map to slot k, which is what I want if odd indices are segment ends. I still need to confirm that the largest possible point index maps to a value no greater than the segment count, so that List.Insert does not throw.

Other changes go with this. The object factory for the batch "add object" sets the compile type and table size. The new CAM point type carries the editor's flags for automatic values and completed X and Y. The "show" output reports whether a segment is complete, which is how an unknown placeholder becomes visible to a user.

A test should build a default cam and insert a point at the front, in the middle, and past the last segment with "gmcam insertpoint". It should then check with "gmcam show" that the incomplete segment appears exactly between its neighbours and that all other segments keep their order. A second check should run the refactoring Supports and GetRefactoringContext paths with and without a MetaObject, to confirm the rename did not break them.